In the data model editor, whole-number fields can't be edited or removed the way text, date/time, list and other fields can. Their default value should be editable inline, and each should have its own delete icon. When a number editor is used on its own, without a delete handler, it should show no delete icon.

The type-editor dispatcher now handles text, date/time, list, employee list and calculated types, and renders nothing for anything else. An IntTypeDto field therefore shows no editor in the data model, even though IntDataTypeEditor exists. IntDataTypeEditor also derives from TypeEditorBase, so it has no delete icon. I'll add an IntTypeDto branch at sequence base 35, following the step-of-7 rule in the comment, and switch IntDataTypeEditor to RemovableTypeEditorBase. The catch is that RemovableTypeEditorBase always draws the trash icon. Standalone use, as in TypeEditorTests, would then show a dead icon. So I'll render it only when OnDelete.HasDelegate, and update the summary comments to match.

For the tests, the standalone numeric editor should have no .bi-trash. In the data model test, after deleting the first child, I'll change the second number input to 5 and click the third trash icon. Then I'll assert that the captured IntTypeDto holds 5 and is gone from outer.Children. The selector indices are probably right for the current child order, but I still need to check them.